NationArsenal's weapon counts start out sized for only three weapon types, while Clear() sizes them to every value of Weapon.WeaponType. When there are more than three types, a fresh arsenal has no slot for the extra ones. The starting arsenal should track every weapon type, as a cleared one does.

Right now numOfWeapons is initialized with a fixed length of 3. Clear() rebuilds it from Enum.GetNames(typeof(Weapon.WeaponType)).Length, and its comment even notes that the initial array has only three entries. So the size of the array depends on whether Clear has been called. If WeaponType has more than three members, indexing a new arsenal by a higher type probably throws until Clear runs. The cleanest fix is to size the field initializer the same way Clear does, so both paths agree and adding an enum value later needs no manual edit. The comment in Clear should be updated so it no longer describes the difference.

I should still check whether the constructor or any code that uses startNumOfWeapons assumes a length of three. I also need to check RecalculateCapacity, which probably loops over the counts. A test should confirm that a newly built NationArsenal holds a count for every WeaponType value, and that it has the same length before and after Clear().